The generator emits a divisibility check that uses a variable i, but no loop in the generated method declares i. The resulting source refers to an undeclared variable and cannot compile. The check should instead run once for every element of the vector, so generated code compiles and checks every element.

This method builds a CodeDOM method. VecDivisor is the expression vec[i] / Divisor, made from an indexer on set with a CodeVariableReferenceExpression named "i". The if statement from addIF compares that value with mult using IdentityInequality and sets lcM.CombinationExists to false when they differ. That if is added straight to method.Statements, but no enclosing loop in this method declares i. The emitted code therefore names an i that does not exist at that point.

The fix is to wrap the existing if in the helper addForLoop, bounded by the Length of the elements field and using "i" as the loop variable. I will still check what addForLoop emits for its bounds and step, and that elements is the same array that set indexes. Reusing the helper keeps the loop form consistent with the rest of the generator. An empty vector means the loop never runs, so CombinationExists keeps whatever value lcM already has. A test should compile the generated method and check that CombinationExists ends up false when any single element fails the check, not only the first one.